Setting a parameter value builds the wrong frame in some cases. Command 0x05, the time setting, never reaches its own handling. A value like "12:30:00" is instead parsed as a number, which fails. Numeric values whose quotients exceed one byte are not reliably cut to their low byte. Text longer than the 30-byte data area makes the call throw. I want command 0x05 to leave the data area zeroed, each numeric byte to be its proper low byte, and over-long text to be cut at 30 bytes.

The branch tests shift `Data_Cmd[0]` left by 4, and the comments next to them describe the shift as if it stayed in a byte. It doesn't. The shift happens in int, so 0x10 becomes 0x100 and only 0x00 takes the string branch. The existing comment claims otherwise, so I'll correct it. The same promotion means 0x05 becomes 0x50, and comparing against 0x05 never matches. The time-setting command therefore falls into the numeric loop, where `Convert.ToInt16` chokes on a time string. The fix is to compare against 0x50, not to rewrite the test some other way. That keeps the existing shift-and-compare form.

In the numeric loop, each byte is the quotient of the value by a power of 0x100, cast straight from double to byte. For a quotient above 255 that cast does not reliably give the low byte. I'll truncate to int first and mask with 0xFF, so each position holds what a byte-wise split should hold.

The final copy uses `tmpData.Length`. The string branch replaces tmpData with the encoded text, so text past 30 bytes writes beyond `SendData` and throws. I'll limit the copy to at most 30 bytes, which truncates long text at the end of the data area. The earlier zeroing copy already clears offsets 35 to 64, so the time branch leaves them zero. A test should send command "05" with a time string and assert that bytes 35 to 64 of the frame are all zero. Overlong text and multi-byte numeric values deserve cases too.